When a player comes back after being away, nothing accounts for the time spent offline. That time should count as hanging up. The server settles experience against the hardest monster of the current map the player can reach, and a summary window shows the level and experience gained once the map loads. Returning players should get credit for their absence.

Today a role that returns with a LeftAt timestamp in the past probably just logs back in: no experience is granted for the gap and no offline result window appears under _UIRoot/Center. The fix is to have the server, on login, measure the seconds since LeftAt and pick the strongest monster on the map whose level the hero has reached. For map 1 that is Goblin, given MonsterInMap ranges 1-5 and 3-8 and a level-22 hero. It then awards experience for the elapsed time and logs it. I would rather key the settlement to monsters the hero outlevels than to a flat rate per second, because that ties offline gain to the same content as online play.

Edge cases to keep in mind are a missing or zero LeftAt, which should give no settlement, and the elapsed seconds drifting past 3600 in the test. For that reason the test matches "away 36\d\d s". The client needs a UIOfflineResult that waits until the map has loaded before it shows itself. The test should pin down the server log line ("hunting Goblin: 5400 experience"), the labels "Lv.22" and "5K", and the absence of any EXCEPTION while entering the game and dumping the window.